The startPrintApp failure test relies on 爱库存 being absent. The build is now supposed to install the 爱库存 component beside the program, so that test no longer checks the failure path. It needs a platform that is still not installed locally, so it keeps testing the "component cannot start" message and the PowerOnPrintApps setting.

Today the test sends startPrintApp for 爱库存. It expects the message "【爱库存】打印组件启动异常，请手动启动控件" and checks that 爱库存's numeric value ends up in Settings.Default.PowerOnPrintApps. That only holds while 爱库存's executable is missing. The new component tests assume the build places each platform's executable in its FilePath folder, except 得物 and 视频号, which are left for the download job. With 爱库存 installed it would start successfully, and the assertion would fail or test the wrong thing.

I'll switch the platform to 得物, because the component tests also expect StartPrintApp to name 得物 as failing. I'll add a comment saying it isn't installed beside the program, so the reason for the choice is clear. 视频号 would work too, but 得物 matches the other tests. The message text and the PowerOnPrintApps check stay the same apart from the platform. One caveat: the download test creates a DwPrintClient folder and deletes it afterwards. I need to confirm that cleanup always runs, or this test could find 得物 installed.